The test suite covers creating an advance invoice of services and reversing it, but nothing exercises the screen that links advance invoices to their reversals (the btnFUAvansneStornoAvansne form, ALAvansneFakturePovezivanje). We need a test showing that after a reversal the advance invoice appears as linked to it, and that linking it a second time is refused with a message. Releasing the link should show the invoice as unlinked and the reversal among the unlinked ones on reopening, and linking again should restore it. Without this, regressions in that linking form go unnoticed.

The existing test AdvanceInvoiceIsListedReversedByANegatedCopyAndLeavesTheList does all the work in one body. It opens FUFaktureForm and enters header AV-1 of kind index 1, konto 2110, buyer K1 and unit 1, then adds lines U1 for 2 and U2 for 3 and waits until PopulateGridStaFakt reports two rows. Next it opens ALServisStornoAvansneFakture and checks the single row's document, partner, name and the 222.30 amount. It checks that Create with nothing selected raises one message, then selects the row and creates the reversal. Finally it reopens the invoices to find the id that isn't the advance one. After that come the two assertions particular to it: the reversal's RMS_IZLAZVPV lines sum to -190, and a fresh reversal list is empty.

The new test needs exactly that state, an advance invoice with its reversal already made, before it can look at the linking form. Copying the whole setup into a second test would double a long, fragile UI script. So I'll move the setup into a private shared helper that takes the MainForm and returns both ids, the advance invoice's and the reversal's. The original test keeps its distinct checks, the -190 sum (now on ids(1)) and the empty list on reopening. The listing and Create-warning asserts move inside the helper, which means both tests verify them. I accept that because they are preconditions anyway. I'll give the helper an XML doc comment, since it is now shared and returns an array whose order matters.

For the linking form I'm relying on the grids GVAvansne, GVStornePovezane and GVStorneNepovezane and the buttons btnUp and btnDown. I'm also assuming columns RMZ_DOK, POVEZANA, RMZ_OTAC_ID, RMZ_ID and IZNOS. All of those names need checking against the form before I trust them. What I expect from them: right after the reversal, GVAvansne's first row reads AV-1, "Da", and the reversal id as RMZ_OTAC_ID. The linked grid holds the reversal with IZNOS -222.30, the gross negated rather than the -190 line net. The unlinked grid is empty.

Pressing btnUp while already linked should be refused. I'll assert exactly one message through ZatvoriPoruke rather than letting a dialog hang the run. btnDown releases the link, and the linked grid should be empty right away. I close and reopen the form to prove the release was persisted and not just a grid change. After reopening, POVEZANA reads "Ne" and the reversal's id appears in the unlinked grid. Then btnUp links again, the unlinked grid empties, and another reopen shows "Da" with one linked row.

One edge case: btnUp and btnDown presumably act on the focused rows of the advance and unlinked grids. With a single row each, focus should land on row 0 by default, but if the form needs an explicit selection the test will tell me. The Sacekaj(10) pauses before closing FUFaktureForm stay inside the helper unchanged. They give pending saves time to settle, and both tests depend on that.

What the test should pin down is the round trip: linked, refused relink, released, persisted as released, relinked, persisted as linked. Checking the stored state after each reopen matters more than the in-form grid counts, because a form that only shuffles rows in memory would pass the latter. No production code needs to change for this. It is test coverage plus a refactor of the shared setup.